The PDF match reports no longer build against the PDF library the project now references, because that library names its colour and font-family constants differently. The reports need to compile again and produce exactly the same black and white output as before.

In this report class, the two static fields cTeamActive and cTeamInactive are set from BaseColor.BLACK and BaseColor.WHITE. The text helper also resets the fill with BaseColor.BLACK before ShowText. The library now in use probably exposes these colours as BaseColor.Black and BaseColor.White, so every reference fails to resolve. The other report classes have the same problem with their colour references. Those that build fonts use Font.FontFamily.HELVETICA, which becomes Font.HELVETICA. I could add a local helper or alias that maps the old names, but that would only hide the library's own API. Renaming each call site to the library's names is simpler and leaves nothing extra to maintain.

The colours themselves must not change. Black stays active and white stays inactive, and the text helper keeps resetting the fill to black so that text after the team boxes is not drawn in white. The CP1252 font handling stays as it is. I need to update every report file together so the project builds. A useful check is that generating a report still succeeds and shows the same team-box colours.